The camera state script is hard to read and review. The per-frame mouse-look code, the slideshow start check, the noise setup, the cubic blend and the game-over wait all use placeholder locals such as num through num14, flag, flag2 and vector. A reader cannot tell which value is the screen centre, a box edge, the noisy mouse point or a yaw or pitch angle without working through the arithmetic. Give these locals names that say what they hold, and remove redundant casts, so the comments and the code can be checked against each other. Camera behaviour must not change.

Each frame, the mouse-look state works out the screen centre and a central box. The box runs from 12% to 88% of the width and from 14% to 86% of the height. The state adds cubic noise from zoomNoiseMap to the mouse position and hides the cursor while that point is inside the box. It then maps the offset from centre to a clamped coefficient, giving plus or minus 30 degrees of yaw and plus or minus 15 degrees of pitch around startRotationY and startRotationX. All of this runs through num to num14. The nearby comments already explain the meaning, for example "mouse x = 880 gives (880 - 500) / 380 = 1". Even so, you have to trace that num3 is the right edge and num is the centre before the comment lines up with the code. The slideshow start check and the reward wait have the same problem with flag, flag2 and num.

The names come straight from the roles: centerX and centerY; boxRight, boxLeft, boxTop and boxBottom; mouseX and mouseY for the point that gets the noise; noise for the cubic sample; offsetX and yawCoef ending in yaw; offsetY and pitchCoef ending in pitch. In the slideshow, flag becomes inCorner for the 149 by 36 pixel bottom-left area, and flag2 becomes clickToStart. The noise builder's vector becomes offset, the blend's 1 - t becomes u in the usual Bernstein style, and the game-over threshold becomes waitTime. A bigger restructure, such as pulling the box or the angle mapping into helpers or turning the magic numbers into fields, is tempting because the code clearly repeats the same shape for x and y. I am holding back on that so the change stays a pure rename that anyone can review as behaviour-neutral.

I also want to drop the casts. Screen.width is an int, so (float)Screen.width * 0.5f and Screen.width * 0.5f both do float multiplication. The int is promoted either way and the result is the same. (double)zoomNoiseTime >= 1.0 can become zoomNoiseTime >= 1.0, because C# promotes the float to double against a double literal anyway. So the comparison does not change. Neither change affects precision or which branch runs.

The edge cases are about keeping the comparisons exactly as they are. The box test stays inclusive on all four sides (<= and >=). The yaw denominator stays boxRight - centerX, and the pitch denominator stays boxTop - centerY. The pitch offset keeps its sign order, centerY - mouseY, so a higher mouse still gives a negative offset and the camera looks up, as the comment says. The noise index still advances by 3 modulo zoomNoiseMap.Count, and the 0.2 s guard, the level_1 and level_9 exclusions and the level_10 6 s wait all stay as they are. I need to make sure no new name clashes with a field. The fields in use here include startRotationX, startRotationY, noiseFactor, minFov and maxFov. The locals offset, noise, yaw and pitch look distinct from these, but I should check the rest of the class.

Nothing outside the file needs to change, since all of these are locals. The existing comments already describe the new names' meanings, so they can stay as written.

A test should pin down that behaviour is unchanged. With noise off and a 1000 px wide screen, mouse x of 880 should give yaw equal to startRotationY + 30, and points past the box should clamp. A point exactly on boxLeft or boxTop should still hide the cursor. The reward transition should fire after 4.35 s normally and after 6 s on level_10 when the game over type is Finished. The CubicInt endpoints should return a at t = 0 and d at t = 1.